Clean up redundant casts in the ad provider setup code. Enum values parsed from remote config are cast through an intermediate int before the enum type, and JSON lookups are cast explicitly to string. Both are noise: behaviour should stay exactly the same, but the code should read more cleanly.

Right now, when the provider params are loaded, each name from Enum.GetValues is parsed back with Enum.Parse and then cast to int and then to ProviderParams. The comma-split AdNetwork list from remote config goes through the same (AdNetwork)(int) pattern. Enum.Parse returns a boxed enum of the requested type, so unboxing straight to ProviderParams or AdNetwork is valid. The hop through int adds nothing, since these enums probably have int as their underlying type. I'm dropping the int cast and leaving the parsing itself as it is. An unknown network name still throws from Enum.Parse just as before. This is not the moment to switch to TryParse, because that would change behaviour.

In the other file that builds the id map, the (string) casts on pair["bundle"] and pair["value"] can probably go too. That holds if JSONNode converts to string implicitly, which I should confirm before removing them. A test should show that a comma-separated network list still parses to the same AdNetwork order, and that every ProviderParams value is still handed to SetInitialParam.